If I press a draught's hotkey while my character's attack is still winding up, the draught is never drunk. The swing lands, the choice is lost, and the potion stays in the bag. A draught picked mid-swing should actually be drunk, since players often heal in the middle of a fight.

Today `StartAttack` returns at once whenever `attackTimer > 0`. So a consumable selected during a wind-up is not used right away. Then the swing's own hit apparently clears the consumable that was chosen, so it never fires. The simplest fix the code offers is to call `AttemptCancelAttack()` at the top of `StartAttack`, so a newly selected ability cuts a swing that has not yet hit. I still need to confirm that `AttemptCancelAttack` only cancels before the hit. Once the hit has landed, the existing `attackTimer` check should still make the new ability wait for the recovery, so finished swings are not shortened. I prefer this to changing how the hit clears the selection, because that clearing is probably relied on elsewhere.

The test gives the player two of item 169 and drags it into action bar slot 1. It orders an attack on a rat and waits until `attackTimer > 0` while `attacked` is still false. Then it presses Alpha2 and waits for buff 25. It should assert that the player no longer holds two of the item, meaning one was drunk, and that no exceptions were raised.